Adorner edges whose style width is anything other than 1 are drawn dashed. A thick edge should render as a solid, thicker line, and a non-default colour should not turn the line dashed. Edges should keep their look and change only weight.

When `mStyle.EdgeWidth` is above 1 or `mStyle.EdgeColor` is not black, the adorner builds a `LineAppearance` for the edge. It then picks `LineStyle.Dashed` for any width that is not exactly 1.0f, and `LineStyle.Unweighted` when the width is exactly 1.0f. The branch is meant to separate thick lines from normal ones, so choosing `Dashed` looks like a mix-up with a neighbouring enum value. The comment next to it even says "Solid" while the else branch uses `Unweighted`, so the comment and code disagree too.

The fix is to use `LineStyle.Weighted` in the not-1.0 branch so the width is honoured, keep `Unweighted` for exactly 1.0, and reword the comment to match. I'm keeping the exact float comparison. A width below 1, which only reaches this code through a colour change, also ends up `Weighted`. I should check how `Weighted` treats widths under 1. A test should cover three cases and check the chosen style: width 2 with a black edge, width 1 with a red edge, and width 0.5 with a red edge.